In the Oudin evapotranspiration routine, the intermediate radiation term has the cryptic name `somegat`, so a reader cannot tell what it holds. Give it a descriptive name that states its physical meaning, so the formula reads clearly and is easier to check against the literature.

The method computes the sunset hour angle `omegas` from `psi` and `delta`. It then computes a product of 37.6, an eccentricity correction using `Math.Cos(2 * Math.PI * j / 365)`, and the usual sunset-angle and latitude/declination sum. This is the daily extraterrestrial radiation. The result sits in `somegat`, a name that gives no hint of that. The Oudin line then multiplies it by `(temperature + 5)` and divides by 226000 and by 86400. The comments nearby already explain the divisors, so the one unexplained piece is this term.

I only rename the local variable, at its declaration and at its one use in `ETP`. I use a descriptive name rather than adding a comment, because the name then carries the meaning into the formula itself. Behaviour is unchanged: the same arithmetic, the same constants, the same return value. The existing comment about `Math.Acos` returning NaN still applies unchanged. A test should confirm that `ETP` for fixed inputs is identical before and after the rename.